Connecting a local project to a cloud project still works in terms of the old project "kind". It claims a new cloud project by sending the local kind, and it rejects an existing one by parsing the remote kind string. Projects are now described by their mode, and the server registers a new project from its identifier and name alone. The preview should follow that model. It should also tell the page which local project is being connected (its id, name and folder) and in which mode, so the user can check the choice before confirming.

Today the preview step picks a cloud identifier. If no project was selected, it creates one with ProjectCloudIdentity.Create and claims it through remoteProjects.ClaimAsync, passing project.Kind as a string. Otherwise it fetches the selected project with GetAsync. The reply must have the caller as owner, ProjectCloudIdentity.Mode as its mode, and a name of 1 to 256 characters with no control characters. For an existing project, LocalStore.ParseProjectKind(remote.Kind) must also equal project.Kind. The pending entry stores project.Kind.ToString(), and the returned preview carries only the preview id, the fingerprint, the expiry and the remote record.

I will register new projects with RegisterAsync, sending only the identifier and the name, since the kind is no longer part of the contract. For an existing project, the type check becomes a direct comparison of remote.Mode with project.Mode, which avoids parsing a string. The pending entry keeps project.Mode.ToString() as its expectation. The returned preview is built explicitly from the preview id, project.Id, project.Name, project.Folder, the remote record, the mode string and the expiry. The fingerprint stays in the pending entry, and ConfirmAsync probably still compares against it there, which I need to check.

The rest stays as it is: the 128-character hex preview id, the five-minute expiry and the cap of 32 previews under the gate. The comment about why only existing projects are checked no longer holds, since a registered project is not sent the local kind. Callers that read the fingerprint from the preview, and the page script, need a look. Tests should cover several things. The register path must send no kind. An existing project whose mode differs from the local one must fail with the "iný typ" message. The preview must expose the local project's id, name, folder and mode. The 33rd preview must still be refused.